The interface code has leftover clutter: a local that is declared and then assigned null on a separate line, and a unit-count value in the unit-list page code that is clamped to the page range but never read. The wanted outcome is tidier code with unchanged on-screen behaviour.

In the counter display, sdata is declared and set to null on two separate lines before the faction check that guards against frames 48 and -1. I can fold these into one initialized declaration; the rest of that block reads the same either way. The same split pattern appears elsewhere, for example the screen coordinate in the effect controller, so I'm tidying those too.

In the unit-list paging, unit_cnt is computed from the player faction's ﾕﾆｯﾄL count and capped at start_no + 10. The loop that follows runs over 待機ﾕﾆｯﾄL.Length, and the value looks unused, so I'll delete it. Before I do, I need to check the rest of the method to confirm nothing reads unit_cnt. Dropping it also removes an index into 勢力L at ﾌﾟﾚｲﾔｰ勢力I that is evaluated for nothing. Since nothing should change visibly, a check would confirm that paging through the waiting-unit list shows the same entries as before.